The SQL Server and Oracle adapters refer to the calibration result kinds under different enum member names, even though both write the same result type for a calibration's additional-info block and its point blocks. The shared calibration result type enum should use one neutral set of names, and every adapter should write through it. The numbers stored in `resultType` must not change, so existing calibration rows still read back correctly.

The SQL Server writer stores two kinds of calibration blobs. For the additional-info block it casts `CalibrationResultType.AnalyzerCalAdditionalInfoBlock` to int and puts it into the `resultType` SmallInt parameter. For each point block it does the same with `AnalyzerCalPointBlock`. The Oracle writer does the same job with `CalAdditionalInfo` and `CalPoint`. So one shared enum in the Probenehmer namespace is spelled two ways across the adapters. The other adapters still need a look, since they probably have their own spellings too. I am settling the enum on `AdditionalInfo` and `PointData` and pointing both SQL Server call sites at those names. The Oracle adapter gets the same names in its own rework. I am not keeping the old names as aliases, because that would leave the inconsistency in place.

What matters here is the stored value, not the name. Rows already written hold the old integer in `resultType`, and the readers select blocks by that number. So the renamed members have to keep the exact numeric values of the members they replace, and I need to check that in the enum definition. Nothing else in these two methods changes: the parameter order, the `calibrationNumber`, the data, and the integrity fields all stay as they are. A test should write a calibration through the SQL Server adapter and check that the stored `resultType` equals the value it had before. It should also read the row back and confirm the additional-info and point blocks are told apart correctly.